Locked scroll buttons misbehave in three ways. Selecting or deselecting a locked button swaps its lock icon for the normal selected icon, so it looks unlocked. The lock overlay only spans the grid cell horizontally, not vertically. A lock refresh crashes when a button's data has no ParamKey. Locked buttons should keep their lock icon, get a full-cell overlay, and refresh reliably.

The selection setter currently overwrites imgIcon.sprite with Data.IconSelected every time selected changes, whatever the state of IsLock. The refresh routine sets the sprite to ScrollPanel.instance.imgLock when locked, but the next selection toggle replaces it again. I'll guard that assignment with !IsLock so a locked button keeps its lock sprite. For unlocked buttons the selection behaviour is unchanged. I won't try to reassign the lock sprite inside the setter, because the refresh path already owns that choice.

The lock overlay image is anchored to fill the button, and its horizontal size is set from the gridPanel's spacing.x plus cellSize.x. Nothing sets the vertical size, so I'll set it the same way from spacing.y plus cellSize.y. In the refresh method, Data.ParamKey.ToLower() runs before the empty-key check, so a null ParamKey throws even on a refresh-all call with an empty key. I'll check string.IsNullOrEmpty(key) first and null-guard ParamKey. With that, an empty key still refreshes everything, and a button with a null key is just skipped for targeted refreshes. key itself can never be null on the right-hand side, because the short-circuit covers it.

Tests should check four things. A locked button keeps imgLock through select and deselect. The overlay spans the full cell in both axes. A refresh with an empty key works on buttons whose ParamKey is null. A case-insensitive key match still updates IsLock.